The KB version wrapper the web IDE uses reports only a few facts about a version, such as whether it is frozen and its parent id. The version tree and history views also need each version's name, whether it is a branch or a backup, and the versions nested under it.

Today `GxKbVersion` wraps `m_version` and passes through `IsFrozen` and `ParentId`. Nothing lets a caller see the name, the branch or backup flags, or the nested versions. The generated SDT wrapper on the GeneXus side is about to read `Name`, `IsBranch`, `IsBackup` and `Children` from the external instance, so those members have to exist here under exactly those names. The history grid also wants version names to show which version holds an object as current.

I'll keep the same thin pass-through style as `IsFrozen`. The first three are plain getters. `Children` maps `m_version.NestedVersions` into new `GxKbVersion` wrappers and returns a `List`, which the `GxExternalCollection` takes as its `ExternalInstance`. Building the list fresh on each read is cheap enough and avoids stale caching. A leaf version should give an empty list, and a test should check that a version made from the trunk shows up among the trunk's children with the right name.